The menu click handler checks whether `item.Mid.ToString()` is non-null while also assigning it inside the condition. That extra nesting makes a simple four-way dispatch harder to read. The handler should read as a plain comparison of the Mid text, with exactly the same behaviour for every item.

Right now the handler takes the tapped item from `menuItems` by position. It declares `mid` without a value, assigns `item.Mid.ToString()` inside an `if`, and tests it against null. Only then does it compare `mid` to "1" through "4" to call `ShowAddEntryDialog`, `ShowFontDialog`, `ShowBackupDialog` or `OpenFileList`. For a normal type, `ToString()` on a value does not return null, so the guard most likely never fails. Removing it should not change behaviour, but I still want to confirm how Mid is declared. I will initialise `mid` at its declaration and flatten the else-if chain one level. I'm keeping the string comparison rather than switching on the raw Mid, so that the existing comment about comparing Mid as text stays true.

Any Mid other than "1" to "4" still does nothing. A test should tap an item for each of the four Mids and check that the matching action runs. It should also tap an item with some other Mid and check that nothing happens. Separately, I'm dropping the explicit `ThreadStart` wrapper in the splash thread constructor and passing the method group, which has the same effect.